When an overview is drawn on a canvas whose smaller side happens to equal the sensor size, a later agent viewport render can come out wrong, because it believes its own context is already the right size. Overview and agent renders must each be set up correctly regardless of call order.

Both render paths compare the requested size with the single `Size` field and call `Resize` only when they differ. But the overview draws into the canvas's own GL context, while the agent viewport draws into the renderer's own context. When the overview calls `Resize`, it probably records the canvas size in `Size`. If that size equals the sensor size, the next `RenderAgentViewport` sees no difference and skips `Resize`, so its own context keeps a viewport and projection it was never given. The reverse can also happen: the overview skips resizing a canvas it has never configured. The existing comment about the two paths alternating sizes assumes one shared context, and that assumption is wrong.

I could track the size per context, but the canvas is a separate control, and resizing it costs little. So the overview always calls `Resize` and then restores `Size` to its earlier value. `Size` then keeps describing only the renderer's own context, and the agent path's check remains valid. The test should draw an overview on a 6×4 canvas first, then check that the trap agent's view is 4 pixels wide and that its bottom row is red.